The tree-building code for the Administrator's model tree names its icon-index locals imageIndex1, imageIndex2, imageIndex3 and so on up to imageIndex13, and it reuses imageIndex10 or imageIndex1 in unrelated places. A reader cannot tell which folder or item a given index belongs to without tracing it back to its TiffNames lookup. The gaps in the numbering also suggest that something is missing when nothing is. I want these locals named for what they represent, so the method reads clearly and later edits don't mix up icons. Tree behaviour and icons must stay exactly the same.

The method that fills the tree creates a root node and then the folder nodes in a fixed order: topics, representations, domains, utilities, topologies, intersections and linear referencing. After that it fills each folder. Every node's icon comes from TiffImageListProvider.GetImageIndex or from the local GetImageIndex helper, and the result goes into an int local that is passed twice to the TreeNode constructor, once for the normal image and once for the selected image. The locals are numbered, and the numbers mean nothing. The folder indices skip 4 and 5. imageIndex10 is used for domains, for location defs without a schema plan, for intersections and for LRS measures, with CmDomain for the first two and a different TiffNames value for each of the others. imageIndex11 and imageIndex12 mean the schema-plan icons in one block and the topology and node-rule icons in another.

That overloading is the real problem. In the intersection loop, imageIndex10 starts as the generic intersection icon and is reassigned according to IntersectionType. In the topology switch, imageIndex11 is overwritten for Area and Logical depending on top.Initialized. With generic names it is easy to reuse the wrong variable when adding a folder or a case, and nothing in the code would catch it. Each name should say which node it describes: topicsImageIndex, representationsImageIndex, domainsImageIndex, utilitiesImageIndex, topologiesImageIndex, intersectionsImageIndex and lrsImageIndex for the folders. For the children it should be domainImageIndex, planImageIndex, locationImageIndex, topologyImageIndex, nodeRuleImageIndex, intersectionImageIndex, measureImageIndex, utilityImageIndex and featureClassImageIndex.

I considered folding the lookup into the constructor call or adding a small helper that builds an icon node. The pure rename wins because it keeps each line's shape and each lookup exactly where it is now, so the review only has to check that the TiffNames value and its argument positions did not change. A helper would change call structure across many sites for little gain.

Scoping needs care. The three schema-plan branches each declare their own local inside separate if/else blocks, so they can all be called planImageIndex without a clash. The same holds for utilityImageIndex in the MainUtility branches and for featureClassImageIndex in the point, line and attribute feature-class blocks. nodeRuleImageIndex is declared once per topology iteration and shared by the Conditions folder, each condition, the Propagations folder and each template child. That sharing must stay, so that all of them keep the CmNodeRule icon. The reassignments in the topology switch and the intersection if/else chain have to move to the new names together with their declarations. The string tags such as "cmTemplates", the node order and the Tag assignments stay untouched.

The same kind of cleanup fits in other Administrator files. In the drop logic, form1, form2 and form3 become pointDropForm, lineDropForm and polygonDropForm. The plug-in list missingPlugInsNames2 becomes requiredPlugInsNames. The LRS create task's lrsDef2 becomes definitionToCreate. The relation-type combo data source source1 becomes relationTypeLabels. These are local renames too, with no change in behaviour.

A test should pin the result rather than the names. After the tree is built against a known connection, each root folder must have its expected ImageIndex and SelectedImageIndex. Topologies must show the planar or network icon, or the uninitialized variant. Intersections must map PolygonPoint and LinePoint to the point properties icon, PolygonLine and LineLine to the line icon, and PolygonPolygon to the area icon. Conditions and Propagations children must all use the node-rule icon. Compiling cleanly and passing such a snapshot would confirm that the rename changed nothing a user can see.